Once the menu music object has been hidden and shown again, switching the music off in the options pane leaves it playing. The music button should silence it however often the object has been toggled, since players expect the setting to take effect.

The music button reaches the AudioSource on "MenuMusic" through code I still need to trace. My guess is that the link is made or dropped in enable or disable callbacks, or in a Start that runs only once. Deactivating the object probably cuts the link, and reactivating it never restores it. The tap then changes nothing, or changes a stale reference, and the source keeps its old volume. Fixing the wiring so it is restored on re-enable seems better than having the button look the object up by name on every tap. That would hide the lifecycle fault, not fix it.

The test should follow the player's path. It starts the menu, hides and shows MenuMusic, opens OptionsButton, waits 0.5 s for the pane, taps MusicButton, and then asserts that the AudioSource volume is exactly 0.